When categories from the external system are imported, there is no way to set which existing level in the catalogue they are placed under. The connector configuration needs a user-set parent level, and its type, that new categories attach to, so imported categories do not land in the wrong place.

The configuration class exposes each setting as a string property. The getter reads the value through GetSavePreference(...).Value and the setter stores it through SavePreference under a key, as ImportIndividualPrice and ExternalHomeCurrency already do. Nothing there records where newly created categories should go, so the importer has no configured target level. I'm adding NewLevelParentLevel and NewLevelParentLevelType in the same pattern, each keyed by its own name. That keeps them in the same preference store and lets any settings UI bind to them the same way as the existing properties. I keep the type as a plain string rather than an enum, which matches the other properties and avoids a conversion layer.

The part still open is what the getter returns when nothing has been saved yet. It should probably be the same empty or default value the other preferences return, so I need to check GetSavePreference. The importer and any configuration form that should use these properties also still need a look. A test should set both values, read them back, and cover the never-set case.